Several playing tests assert that an action switches an object on or off, but they never put the object in the opposite state first. If it already starts that way, the assertion passes even when the action does nothing. Make these checks prove that the behaviour happened. Also drop the stale job numbers from the test class summaries.

In the gas pipe test, tapping `use.guiTexture` is followed by asserting that `use.gasWall` is inactive. Nothing in the test turns the wall on beforehand, so the check probably passes whatever the scripted action does. The passing-gas test has the same weakness: it asserts that `passing.gasTrigger2` goes inactive after walking "PilLeft" 0.7, but never activates the trigger. The same pattern shows up in the story and door tests for Slendrina and the gas sound. I could change the scene setup so these objects start in the needed state. Setting the state inside each test next to its assertion is clearer, though, and does not affect other tests that share the setup.

So in the gas pipe test, I activate `use.gasWall` right before the tap. In the passing test, I activate `passing.gasTrigger2` after `gas` is switched off and before the walk. The existing asserts then pin real transitions from on to off. The "Job 22" prefix in the summary is just noise and goes.